The background-loading code in AddBackground casts the result of Instantiate to GameObject even though it already passes a typed GameObject prefab. The cast is redundant noise and probably triggers IDE or analyzer warnings. Remove it in both the Android/editor and iPhone branches without changing behaviour.

Right now each platform branch loads a prefab with Resources.Load<GameObject> from the "MainChannel/" folder. The name comes from backgroundNameAndroid or backgroundNameIOS. The result of Instantiate is then explicitly cast with (GameObject). Because the argument is already typed as GameObject, the generic Instantiate overload is probably chosen and returns GameObject. That makes the cast a no-op. It is just clutter, and tooling likely flags it as a redundant cast.

I'll drop the cast in both conditional branches so they stay symmetric. The rest stays as it is: parenting via SetParent(transform, false) and the zeroed localPosition. I'm not changing how the background is loaded or parented. I'm not adding a null check for a missing resource either, since that would be a behaviour change and is out of scope here. The iPhone branch only compiles for that target, so it deserves a quick look to confirm it still builds. No new tests are needed. An existing check that the instantiated background ends up as a child of this transform at the local origin would still cover this.